When a user is signed in with a team, the motion library's team-scoped requests reach the gateway with the wrong variable names. Balance, entitlements, orders, team downloads, and the cart and checkout mutations all send camelCase keys such as teamId and cartId. The queries declare snake_case variables such as $team_id and $cart_id. As a result the team's balance, and probably the other team data, never arrives. The requests should send each value under the name its query or mutation declares. A regression check should confirm that a team's balance loads when the cart starts.

Every graphQl.Query and graphQl.Mutation call in the motion library client builds its variables as an anonymous object, using C# shorthand such as new { teamId } or new { cartId, productId }. That shorthand takes the property name from the local variable, so the JSON carries "teamId", "cartId", "productId" and "itemId". The operations declare $team_id, $cart_id and $product_id, and the team download probably declares $id. Those declared variables arrive unset, so the gateway returns nothing useful, or errors, for team balance and the other team operations.

The smallest fix is to name each property explicitly inside the anonymous objects: team_id = teamId, cart_id = cartId, product_id = productId, and id = itemId for DownloadMotionAssetTeam. It is tempting to rename the local variables or parameters to snake_case so the shorthand keeps working, but that pushes GraphQL naming into C# code and is easy to undo in a later tidy-up. Adding a serializer-wide naming policy would also cover it, but it would silently rename every other payload sent through that serializer. Explicit names at each call site keep the wire contract visible right next to the query. I need to apply this to every team and cart call: the balance, entitlements and orders queries, the team download query, and the mutations for adding a team cart item, removing an item, emptying the cart, and both checkout paths.

A test should drive the real startup path rather than calling the query directly. It uses a local HTTP server as the gateway, redirects the web host to it, and sets up a signed-in session with a team id of "team-1". It wires CartFunctions into a MotionLibraryRuntime as an initializer, then ticks the player until the cart data source reports a balance. The server answers getActiveCart with an empty cart and getTeamAccountBalance with -1250.

The test should pin down that exactly one balance request was sent and that its body contains "variables":{"team_id":"team-1"}. It should also check that CurrentBalance becomes 12.5. That check confirms the whole flow works end to end and shows the reply value was turned into a balance; the positive 12.5 from a reply of -1250 suggests a sign flip and division by 100, though I still need to confirm that against the cart code. The tick loop is bounded so a regression fails instead of hanging, and the redirect host is reset in a finally block.